Calling the marketing icon manager's initialisation a second time leaves the icons from the earlier call in place. When saved promotions are loaded again, icons show up twice or pile up. Repeated initialisation should start from a clean icon set with no duplicates.

Today, InitMarketingIconManager guards m_ResIcon and m_IconData with null checks, so calling it again doesn't reallocate the list. Because of that, m_IconData keeps every entry from the previous call. The rest of the method then loads the saved promotions again, and that probably appends a new icon for each one. So each re-init duplicates icons, and the old GameObjects are never returned.

I want to keep the null checks and, right after them, return every existing icon to the pool with ObjectPool.instance.PushToPool(m_ResIcon, entry.m_Icon), then clear the list. Simply reassigning a new list is not enough, because it would orphan the pooled objects. The loop has to run after m_ResIcon is set, since that is the pool key. On the first call the list is empty, so nothing happens.

I still need to check whether an entry's m_Icon can be null, and whether removal paths elsewhere already push icons to the pool, because pushing one twice would be a problem. A test should call init twice and check that the icon count equals the number of saved promotions and that the pool gets the earlier icons back.